Several public identifiers in the game are misspelled: the wind holder `Nautre`, the quest flags `destoryFrenchShip` and `destoryedFrenchShip`, the cargo method `ClaculateCurrentCargo`, and a few others. This makes searching and reading harder. They should be spelled correctly throughout, tests included, with no change in behaviour.

Right now the wind lives in a struct named `MainDatabase.Nautre`. Enemy steering and cloud rotation read `windDirection` from it, and battle setup sets it. The quest flags are `destoryFrenchShip` and `destoryedFrenchShip`, and the cargo recount is `ClaculateCurrentCargo`. I want the plain renames: `Nature`, `destroyFrenchShip`, `destroyedFrenchShip` and `CalculateCurrentCargo`. Keeping old aliases alongside them would only preserve the confusion. These are static members used inside the project, so renaming every reference together should be enough. The doc comment that names the cargo method also gets the new name. I'll also fix the nearby slips `ChangeContentToDefalut` and the local `enemyShipMatix`.

The tests are the subtle part. One test finds a private field by its string name, `shpashBox`, through reflection. If that field is renamed, the string has to be updated too, or the lookup fails at runtime instead of at compile time. In this test file I only need to point the wind assignment and the boarding quest flag at the new names. The existing assertions then confirm that behaviour is unchanged.